In the built title scene, the audio options' volume sliders (master, music, effects) are not set up with the ranges the real scenes use. The volumes are in decibels, from -80 up to 0. Opening Options from the title and lowering the master volume should move it below 0 (three steps down from 0 reads -3). After backing out, quitting and starting the program again with the same save folder, the slider should still show the lowered value. This matters because audio settings should behave and persist as they do in the shipped game.

Today Layout walks every MonoBehaviour under the scene root and each serialized part it wires. For parts keyed in Labels by "OwnerType.field", it attaches a localized TextMeshPro label. In that pass, that is all it adds beyond the wiring. The sliders of AudioOptionsController keep whatever minValue and maxValue NavigableSliderBar has by default. Those values are probably not a decibel range. If the minimum sits at 0, decrementing from a full-volume 0 can go nowhere, and the value saved to the profile never reflects a real change.

I'll add a second table beside Labels, keyed the same way, that maps the three audio slider fields to (-80, 0). In the same pass over owners and fields, I'll write minValue and maxValue through reflection on the non-public instance fields, as Labels already does for the key on LocalizeTextMeshProUGUI. I could instead clamp the range in the controller at runtime. But the comment on Layout says it holds what the scene files hold, and a slider's range is scene data. Only the listed keys are touched, so no non-slider part receives these values. With two statements in the inner loop now, it needs braces, and the comment should mention slider ranges.

The test drives this from the title. It checks that master shows 0, that three decrement clicks show -3, and that backing out closes the game menu and returns to the top menu. It then relaunches without fresh data, which resets StandIn and clears PlayerProfile's cached data, and expects CurrentFill to be -3. That pins both the range and the persistence across a launch.